Creating an AssetStereotype from a library id and a stereotype string drops the stereotype, leaving the name empty. Comparing such an object then fails with an exception. The name should come from the stereotype argument so these objects compare normally.

The two-argument constructor stores libraryId and sets iv_classifierCriteria to null, but it never uses the stereotype argument. So iv_name stays null, and Equals, which calls iv_name.Equals(stereotype.getName()), throws. The comment there records this as known behaviour rather than intent. The fix is to take the name from the stereotype argument, as the parameter already implies. I am not adding a null guard inside Equals, because that would hide a constructor that fails to initialise the object.

In the same Equals, the classifier criteria comparison reads the field on this side but calls getClassifierCriteria() on the other. I am switching this side to the getter so both sides are read the same way. This matters if the getter does more than return the field, which still needs a look. A test should build two instances with the same libraryId and stereotype and check that getName returns the stereotype and that Equals returns true without throwing. It should also check that a different stereotype string makes Equals false.